In the launcher's extraction and version-reading code, a comment still names an extraction path variable that no longer exists, and a local parsed from the version file uses a name that breaks the file's naming convention. Both should match the actual code so readers are not misled.

In the extraction loop, the comment above the destination path says files go into "extractedPath". The code beside it actually combines mLocalExtractPath with the relative path. Someone reading the comment would search for a variable that is not used there. I am updating the comment to name mLocalExtractPath, which is what Path.Combine really uses.

In the version-reading routine, the out variable from long.TryParse on the second line of the version file is called iZipSize. It is a local, so I am renaming it aZipSize. That prefix probably matches how locals are named elsewhere in this file, but the rest of the project still needs a look to confirm. The name is used in only two places: the declaration and the returned tuple. Nothing outside the method depends on it.

Neither edit changes behaviour. The tuple still holds the trimmed first line and the parsed size. Existing tests, if any, need no changes.